The pigapult swing test builds its own fake pigapult: a bare owner with a hand-made pivot, hand-set LaunchTime and ResetTime, and a "Launch" event. So it never shows that the pigapult the player drags out of the drawer swings only for its own event. The test should use the shipped level's launcher as placed from the drawer, with the event and timings that launcher really uses. Helpers that set up states the game itself never produces (dropping blocks from Resources, starting arcs by hand, putting a pig on a block) should also stop living in the shared host helper.

Today the test resets the scene and creates a "CATAPULT" AudioSource. It then builds an inactive "Pigapult" owner with a "LauncherPivot" child, adds Anim_06_Pigapult_Component, wires the pivot and sets LaunchTime and ResetTime to 0.5 before activating it. It broadcasts a "Launch" custom event first from the sound object and then from the owner. That only proves the graph class works when I wire it myself. It says nothing about the launcher prefab, its pivot wiring, the event name it listens for, or its configured times.

I'll load the level with TestScene.LoadLevel and drag LevelFlight.LauncherEntry onto (0, 0, -15). I'll find the launcher by LevelFlight.Launcher and take the swing component with GetComponentInChildren. The pivot comes from its exposed LauncherPivot, and the sound is the level's own "CATAPULT". The wrong-sender case broadcasts "StartPigArc" with the launcher root as sender, and the pivot must stay at 0. The right case sends it from swing.gameObject. That split relies on the graph probably sitting on a child rather than on the root; if it were on the root, the first broadcast would count as its own, so I need to confirm the prefab layout. I keep the frame counts (42 then 35), the 56° peak and the 0.4 volume at SFX 0.8. Whether the shipped times make those counts land still needs checking against the prefab, since I no longer set them.

In the same spirit, Place, Launch and PigOn leave LevelFlight, whose section is "the host's part". They become public static helpers on FlightTests, with a comment saying they bypass the game's own paths. FlightTests calls them directly, and BlockFamilyTests switches to FlightTests.Place and FlightTests.PigOn. Body, Hit, Fly and BoatBlock stay in LevelFlight.